The Google Drive authorization browser form uses non-standard names for its browser control and setup method (a numbered `_webbrowser1` and `InitializeComponent_Local`). That departs from the usual WinForms designer conventions and makes the form harder to read and maintain. Rename both to conventional names without changing behavior.

Right now the GoogleDriveBrowser constructor calls InitializeComponent_Local, sets the URL on _webbrowser1, and then pumps Application.DoEvents until ReadyState is Complete. The title-handling code later hides the same control and reads DocumentTitle from it to pull out the code by stripping "Success code=". The suffixed method name and the numbered field are unclear, and they probably keep the designer file from looking like a normal WinForms form. Renaming the method to InitializeComponent and the field to _webBrowser fixes that.

The designer partial has to change at the same moment: the field declaration, the method name, every property assignment, the Name string, the DocumentCompleted hookup to documentCompleted_detectUrl, and Controls.Add. Otherwise the build breaks. I also need to check that no other InitializeComponent already exists in the class, since a duplicate would not compile. Behavior should stay the same. A quick check that the form still loads, waits for completion, and extracts the code from a success title is enough.